A column whose ActAsSelector is set to true should act as a check-box column for marking rows, but today it does not work that way. Users need it to draw a check box in each row. Clicking a row's box should check that row. Moving to another row with the keyboard and pressing Space should check that row too, and rows already checked must stay checked. This matters because a selector column is how users pick several records at once. I also want a UI test that covers drawing, clicking and keyboard toggling together.

The UI tests drive the grid through two helpers. Key builds a WM_KEYDOWN message, offers it to PreProcessMessage and, if that does not take it, passes it to the control's window procedure. Has draws the grid to a bitmap and looks for a pixel whose ARGB value equals one exact colour. That is enough for the sort-arrow and header-colour checks, but not for a check box. A box's outline is drawn by the system renderer, so I cannot rely on one exact colour for it. What I can rely on is that some pixel inside the box is darker than the white cell background. So Has should take a predicate over Color. The existing asserts keep their exact-ARGB tests as lambdas, and the new one uses c.GetBrightness() < 0.8.

On the grid side there are several gaps. The ActAsSelector setter only stores the flag and raises Changed, so the column keeps its ordinary type and edit type. Giving it the CheckBox column type and edit type when the flag is turned on is the direct fix. I do not want a separate code path for selector columns. GetRowHeaderWidth returns 16 only when row headers are drawn. The check boxes of a selector column share that fixed head, so the width also has to count when ShowCheckBoxes() is true. Remake drops the list and rebuilds the displayed rows, and it probably runs when the current row moves or the list is refreshed. It currently loses every row's Checked state. It should collect the Data of the checked rows before Close and call SetCheckState(true) on the matching rows afterwards.

Toggling with Space probably happens on the character message rather than the key-down. Keyboard input in a real message loop produces a WM_CHAR after the WM_KEYDOWN. Key should do the same for Space by sending 0x102 with ' ' after the key-down. I limit this to Space so the other keys the tests already send behave exactly as before.

A cell's bounds from GetCellBounds may reach past the grid's client area, especially on a narrow form. Has walks every pixel of the rectangle it is given, so it should intersect the area with ClientRectangle first. Otherwise GetPixel could be asked for coordinates outside the bitmap. I also inflate the box by -2 on each side so the brightness check looks inside the cell and not at its grid lines.

The new test builds the products grid with a "Check" column set to act as selector and takes row 1's cell bounds in that column. It then pins down three things in order. First, something dark is drawn inside the box. Second, a click at the box's centre leaves exactly one checked row, at Position 1. Third, pressing Down and then Space on the form's active control leaves two checked rows, which shows the earlier check survives the move. The test closes the form at the end like the others.